When the next camera arrives and host-to-Eltador sync clears the overridden field of view, two-point perspective and orthographic window, nothing is told. Bound UI and other listeners keep showing the stale overrides. The clearing should raise property-change notifications like any other update to these properties.

Right now ResetCameraSync nulls the backing fields _overwrittenFieldOfView, _overwrittenTwoPointPerspective and _overwrittenOrthographicWindow directly. That skips the public properties, so whatever notification their setters raise never happens. With SyncHostAppToEltadorRequested set, a new SetCamera probably goes through this reset. Any listener on PropertyChanged then misses that the overrides went back to null. The fix is to assign null through OverwrittenFieldOfView, OverwrittenTwoPointPerspective and OverwrittenOrthographicWindow instead. Adding separate OnPropertyChanged calls inside ResetCameraSync would work too, but routing through the setters keeps one path for notification.

One thing still needs a look. The properties are virtual, and an override or setter side effect now runs during the reset. I also need to confirm the setters skip notification when the value is already null, or accept the redundant events. For the test, I start the renderer, turn sync on and set an orthographic camera (Width 8, Height 4) so the window override is populated. Then I subscribe to PropertyChanged, set a different camera, and assert that OverwrittenOrthographicWindow is among the announced names.